Member names in the users-and-groups code, such as the user account type for standard users and the shared message source, are short opaque identifiers. This makes the field panel definitions and user management hard to read and easy to get wrong. Each should get a name that says what it is, across every caller, with panels still showing the same texts and applying to the same account types.

Today the standard-user default-group-members panel passes UserAccountType.bje.name() to its base constructor, along with FIELD_PANEL_KEY and priority 200. getEmptyHint and getDisplayName look up their texts through UsersAndGroups.bgv.getMsg. Nothing in those names says that bje is the standard account type or that bgv is the message source. The same pattern appears elsewhere: bjd is the guest type, bgz the standard group type, bgu the logger, and bmy/bmx the reactivated/deactivated event log entries. So I am renaming the members themselves (Standard, Guest, MSG, LOGGER, GROUPTYPE_STANDARD, UserReactivated, UserDeactivated) and updating every reference in one pass. Adding readable aliases next to the old members would leave two names for the same thing. Message keys, FIELD_PANEL_KEY and the priority stay exactly as they are.

The edge case is that the account type passed to the panel comes from name() on an enum constant. Renaming the constant changes that string, so I still need to check whether anything compares it against stored or configured values. Those places must agree with the new name, or they need migrating. The takeout call site reaches UsersAndGroups through a different namespace path than the field panels, and that reference needs a look as well. A test should check that the standard and guest panels use the same type key that account lookups use, so matching accounts still get these panels. It should also check that the display name and empty hint still resolve to the same texts.